The component classes in the database units implement framework interfaces whose names are misleading, and in some classes are unreadable. The design-time and streaming hooks that the runtime calls on a component, such as Loaded, Notification, ReadState, DefineProperties and GetOwner, sit behind interfaces that sound like something else. The metaclass base type used for class references is also poorly named. TSession, TBatchMove, TSQLMonitor and TDataSetUpdateObject should all use one set of descriptive names for these contracts. That makes the code easier to read and keeps every component consistent. Behaviour must not change.

TSession derives from Component and implements IDBSession, IDisposable, IComponentHost and IPersistentObject. Every framework hook follows the same pattern. A protected internal virtual method, such as GetChildren, ReadState, WriteState, ValidateRename or Updating, usually delegates to TComponentHelper or TPersistentHelper. Next to it sits an explicit interface implementation that forwards to that virtual, so overrides apply whichever way the object is called. The class-reference side works the same way. ClassParent, ClassName, ClassNameIs, ClassInfo, InheritsFrom, MethodAddress and MethodName all pass an ObjectClass, casting the nested SessionClass to ObjectClass before calling TObjectHelper. SessionClass itself derives from ObjectClass, and its UpdateRegistry casts this to ObjectClass for TComponentHelper.

The problem is the names, not the behaviour. IComponentHost suggests an object that hosts components. In fact it is the set of callbacks the streaming and design machinery invokes on a component. IPersistentObject reads like a base type, but it only carries the AssignTo, DefineProperties and GetOwner hooks. ObjectClass does not say that it is a reference to a class. Other components make it worse: TSQLMonitor declares the same contracts under identifiers whose meaning is unclear. I want one descriptive vocabulary everywhere. IComponentDesignHooks covers the component callbacks, IPersistentHooks covers the persistence callbacks, and ClassReference is the metaclass base.

I do consider keeping the old interfaces as obsolete aliases beside the new ones. C# has no interface aliasing, so every component would need two full sets of explicit forwarders, and callers might cast to either one. That doubles a large amount of boilerplate for no gain. A using-alias would only rename the type locally and leave the public surface unchanged. A straight rename is simpler. The virtual members and their TComponentHelper delegation stay exactly as they are, and only the interface qualifiers and type names change.

The renamed interfaces must still declare exactly the members TSession forwards, or the explicit implementations will fail to compile. That gives me a useful check: any member I miss turns into a build error rather than a silent gap. The TAliasTypeAttribute(typeof(TClass)) on ClassType and ClassParent stays, so whatever maps the return type to TClass probably keeps working, though I should confirm it does not depend on the old type name. The casts from SessionClass still compile because SessionClass now derives from ClassReference. SessionClass's constructor setting FInstanceTypeHandle is untouched.

The same rename has to reach several other places. These include the interface and metaclass declarations in the classes namespace and the TObjectHelper and TComponentHelper signatures that take the class reference. The other components also need it: TBatchMove and its TBatchMoveMetaclass, TSQLMonitor, TDataSetUpdateObject, and probably more components in these units. Doc comments that mention the old names, such as the DefineProperties comment in TDataSetUpdateObject, should be updated too. Any string-based reflection or designer registration that looks up these interfaces by name still needs a check.

Tests should confirm that TSession, TBatchMove, TSQLMonitor and TDataSetUpdateObject are assignable to both renamed interfaces. A subclass override of a hook such as Loaded or Notification should still run when invoked through the interface. ClassType should return an instance of the new class-reference type. The static helpers on SessionClass, such as ClassName, ClassNameIs and InheritsFrom, should give the same answers as before. A component should still stream out and back in through WriteState and ReadState without any difference.